The test helper that builds a throwaway project attribute database from "attributeID|projectID|value" and "attributeID|state" rows breaks whenever a value contains an apostrophe or other text that clashes with SQL quoting. Tests then fail or seed the wrong data before the code under test even runs. The helper should store every value exactly as given, whatever characters it contains, so tests can cover realistic attribute text such as names with apostrophes. The two tables it creates and the meaning of the row format should stay the same.

Today the helper builds one long SQL string. It starts with the two create table statements, then appends an insert per row, putting the value straight inside single quotes, and runs the whole batch through a single SQLiteCommand. The integers go through CInt, but the attribute value in ts(2) is pasted in as-is. So a value like O'Brien ends the literal early, and the whole batch fails. Because everything is one command, a bad row also takes the table creation down with it.

I'll split this up. First I run the create table statements as their own command. Then, inside the loop, each row gets its own command with parameters @a, @b and, for three-part rows, @c. I pick the statement with If on ts.Length = 3, the same test the old code used, so two-part rows still go to ProjectMasterAttributes2 with the fixed name 'x' and the state bound to @b. I'd rather bind parameters than escape quotes by hand. Escaping would keep the single batch, but it's easy to get wrong and would have to be applied to every text value. A separate command per row costs a little, but this is a test fixture with a handful of rows. CInt still throws on non-numeric IDs, as it did before. Rows that split into anything other than three parts still fall into the master-table branch.

The example module that seeds the same tables gets the same treatment for its master rows, so both places insert through parameters. A test should seed a value containing an apostrophe and read it back unchanged. It should also check that a two-part row lands in ProjectMasterAttributes2 with the given state.